The test suite locates the checkout root in more than one place. Each copy walks up from the test binary's directory to find QuaviRia.sln. These copies can drift apart. I want a single shared way for tests to reach the repo root, so that fixtures under stubs/ resolve the same way in every test class.

UpdaterTests has its own private RepoRoot and FindRepoRoot. That method walks up from AppContext.BaseDirectory until it finds QuaviRia.sln, and NewInstall uses it to copy stubs/fake-launcher.sh. PresenceTests does the same walk again, inline, inside FakeGame, to reach stubs/make-fake-game.sh. The two copies differ in small ways, for example where the null-forgiving operator goes. A change to the marker file or the stubs layout would have to be made in both places.

TestRoot already provides NewFolder and is shared by both classes, so it is the natural home for this. I'll add a static RepoRoot property there. It is computed once by the same upward search, and both test classes will call TestRoot.RepoRoot. Inside TestRoot I have to write System.IO.Path fully, because TestRoot has its own Path member. One edge case stays as it is: if no QuaviRia.sln is found, the walk reaches a null parent and fails. The existing tests that copy or run stubs are enough to show the shared root resolves correctly.